The shixitu request-building code names its request object with the unclear abbreviation `requy`. This makes the methods harder to read and search. Give the local variable a plain, descriptive name, and apply the same name wherever this pattern appears. Behaviour must not change.

In `Zaixian`, the code builds a `RequestShixituData`. It fills in the session id, the username, `RequestEnum.GetShixituData`, the target `usernameid` and `leve`, and passes the object to `conSer.ReturnGetSerJson`. The reply goes through `DttoJson.ToDataTable`. The local holding the request is called `requy`, which reads like a typo. The ctr_shixitu code that builds a `RequestShixituShishu` for `GetLastDicLv` uses the same name. I'll rename the local to `request` in both places so they stay consistent.

This is purely a rename inside each method. Every property assignment, the enum value, and the call into `ReturnGetSerJson` stay as they are. The empty-rows check and its message box are untouched too. A local name can't leak outside the method, so no callers change. I should check that neither method already declares another `request` in scope, because that would fail to compile. No new test is needed. Existing behaviour for a missing id and a found id should simply keep passing.